Levelling up does not reliably give the stamina that the level-up notice promises. The player should receive exactly the stamina from the level config for the new level, and the server's value should match what the panel shows, so that rewards can be trusted.

The level-up test upgrades 504Floor and then only waits for LvUpPanel to appear. It checks the lobby level label reads "2", that ATTR_LV is 2 and that mSrcLv is 1. Nothing checks stamina. The panel probably works out its numbers from LevelInfoPro on the client, while the server's level-up path probably never adds that stamina to ATTR_MUSCLE, or adds a different amount. The server holds the authoritative value, so the fix belongs there: on level-up it should add the stamina that LevelInfoPro gives for the level reached. Patching the client display instead would hide the mismatch.

For a new player reaching level 2 that amount is 5 + 2 × 1, so stamina should go from 60 to 67. The test should pin down three things: StrLab0 reads "当前体力：60", StrLab1 reads "67", and the server account's ATTR_MUSCLE is 67. That ties the notice and the server to the same number. A jump across several levels should probably add each level's stamina, and that needs a look in the server code. This fits the wider effort to make the arena, harvest and sell payouts match what their panels promise.